The Laravel generators for Windows (model, factory, resource, migration, observer, request and others) no longer agree on what a module, field or relation's build state looks like. Each one imports a different models namespace and compares against a different enum value: FullBuild, Scan, NewBuild or BuildSate.New. Against the consolidated models they do not build, and they could not decide consistently what still needs generating anyway. I want every generator to use the shared model types and the same meaning of "not yet generated" for modules, fields and relations. Then incremental builds emit code only for items that have not been generated yet.

Right now the model generator imports Build.Models, aliases Relation to Build.Models.Relation, and gates almost everything on a bare BuildEnum.FullBuild. That covers the top-level Build choice and pivot creation per relation. It also covers the belongsTo foreign keys added to fillable, the field loops for fillable, casts and search, and the real and middle relation strings. The sibling generators are just as inconsistent. Factory and migration compare against Models.Build.Scan, resource against BuildEnum.NewBuild, and request against per-class BuildSate.New values imported from Build.Laravel.Models. These are remnants of several model layouts that no longer exist side by side. The root problem is that there is no single definition of build state.

The models now live in a top-level Models namespace. Each entity carries its own state enum: Module.BuildEnum, Field.BuildEnum and Relation.BuildEnum, each with an UnBuild value meaning "not generated yet". So in this file I switch the import to Models and repoint the Relation alias to Models.Relation. Relation.TypeEnum.BelongsTo keeps resolving through the same alias. Every state check then compares against the enum of the type it actually inspects. moduleObject.build goes against Module.BuildEnum.UnBuild, fo.build and fieldObject.build against Field.BuildEnum.UnBuild, and ro.build and relationObject.build against Relation.BuildEnum.UnBuild. I could have kept one shared enum for all three, which is roughly what the old bare BuildEnum did. But the models already split the state per entity, and a typed comparison stops a field check from quietly using a relation value.

There is a naming wrinkle. The code is inside namespace Build.Laravel.Windows, calls Helper.MakeSnakelike and Helper.SortRelationModuleName, and these static classes each define a method called Build. Once the Models import is in place, I am not fully sure the bare name Helper still binds to the project's own helper in every file. So I add a namespace-scoped alias, using Helper = global::Build.Helper, which makes it explicit whatever Models contains. Every generator gets the same alias so they resolve identically.

Semantics need care. Old FullBuild, Scan, NewBuild and New all mapped to "emit this item", and UnBuild has to carry exactly that meaning. For resource the old NewBuild checks sat in the relation and field loops while the module check used FullBuild. I fold both onto UnBuild, which probably matches what was intended. Checks that combine other conditions stay as they are: migration's ro.original guard and model's Relation.TypeEnum.BelongsTo test. The explicit fullBuild flag still short-circuits the module check in Build. The per-relation pivot loop also keeps honoring fullBuild next to the state check.

The other generators need the same treatment, and some are already underway: factory, resource, migration, observer and request. Observer has a second module check inside FullBuild that also has to move to Module.BuildEnum.UnBuild. I still need to search the rest of the project for leftover references to BuildEnum.FullBuild, Models.Build.Scan, BuildSate and the old namespaces. That includes whatever code sets these states after scanning, so that UnBuild is really assigned to new items and cleared once they are generated.

A test should build a ModuleCollection where fullBuild is false and the module is UnBuild, and assert that the full model file is produced. It should include one field marked UnBuild and one marked otherwise, and assert that only the first shows up in fillable, casts and search. It should also give the module an UnBuild belongsTo relation and check that the snake-cased target name with _id is added to fillable and the relation method is generated. A second case with the module not UnBuild and fullBuild false should confirm that the generator does nothing.